The value controls are written against an older set of status levels. The lock handling checks for a "no status" level under a name that the shared status enum in Core no longer has. It should use the level meaning the value passed validation, so that toggling the lock still refreshes an empty status and keeps any existing message.

When the lock is set, the control writes `_QValue.IsLocked` and then calls `RefreshStatus` when either of two things holds. The first is that the lock changed and the status level is `QValueStatusLevel.Current`. The second is that `QValueIsNull()` is true. Because `&&` binds tighter than `||`, a null value always triggers a refresh, and I keep that grouping as it is. The status level enum now lives in Core, ordered Normal, Information, Warning, Critical, with Normal as zero. "Current" no longer exists there. The list control's matching check used `None` and moves to Normal in the same way. So this comparison becomes `Normal`, which is also what a default `QValueStatus` holds.

The `RalnoTo.Questor.PersistentFramework` using was probably only there for the old enum. I drop it, but I need to confirm nothing else in the file still relies on it. A test should pin down two cases. Toggling the lock on a value with normal status refreshes the status. Toggling it while a warning or critical message is shown leaves that message in place.